Tests that post an invoice draft have to cast `PostInvoiceDraftCommand` to `IAsyncRelayCommand` before they can await it. The tests should be able to await posting directly on the shell view model, with no cast and no toolkit import, and still check the posted results.

In `PostedDocumentsTests` the setup helper adds a draft line and then casts `shell.PostInvoiceDraftCommand` to `IAsyncRelayCommand` so it can call `ExecuteAsync(null)`. That cast is the only reason the file imports `CommunityToolkit.Mvvm.Input`. The command's declared type probably does not expose the async contract, so each caller has to know the concrete implementation. If that implementation ever changes, the tests would fail at runtime instead of at compile time. I want callers to await `shell.PostInvoiceDraftCommand.ExecuteAsync(null)` directly. The view model's property type probably has to be checked, and maybe changed, to make that compile.

The same cast appears twice in `ReportsTests`, written with the fully qualified name, so I remove it there too. Both suites must still await, so the assertions run only after posting finishes. The helper's check stays the same: the trial balance row with reference "610 (posted)" shows an `AmountPaid` of "379.50".